In the tutorial battle code, several local variables have names that hide what they hold, and this makes the file harder to read and review. The timing value that GetUseGameCtrlTime returns is called invBuffer. The enemy-attack messages are built in a variable called ogm. The treasure setup uses tdata. Please give these locals names that describe their contents, so anyone maintaining the tutorial step logic can follow it without decoding abbreviations. Behaviour must stay exactly the same: the same timing values, the same messages sent, and the same treasure setup.

In GetUseGameCtrlTime, the override calls the base implementation and keeps the result in a local named invBuffer. When the tutorial state is one of the input-waiting steps, such as STEP_6_11_0, STEP_6_15_0 and STEP_6_17_0, it adds that value's intervalMs to mStrongEndIntervalMs. It then zeroes notLoop, moveCount, intervalMs, countMs and countMsSlow. Last, it copies returnIntervalMs into mTutorialIntervalMs and returns the value. The name invBuffer says nothing about this. The value is simply the game-control time for this tick, so I'll call it time. That name matches the GameCtrlTime type and the method name.

The enemy-attack code builds an OperationGameMessage with USE_COMMAND, the serialized sendCommand, player.UserId and mEnemyTeam.TeamId, then passes it to SetMessage. The local is declared once as ogm, in the first attack case, and later cases reassign it. I'll rename it to message. Because it is one variable declared in an earlier case and reused by later ones, every assignment and every SetMessage call has to change together. If I miss one, the build should fail, so the compiler will catch it. I should also check that no other local or field called message is already in scope in that method, to avoid a clash or shadowing. In the treasure setup, tdata becomes treasureSetData, which matches its type, TreasureSetData.

I thought about smaller steps, such as only fixing invBuffer. But ogm and tdata have the same problem, and leaving them would make the file inconsistent. I also thought about pulling the repeated message-building into a helper, since the same constructor call appears in many cases. That would change the structure and needs its own review. The job here is readability with no change in behaviour, so I'll keep it to renames.

Edge cases are few, because only local names change. GameCtrlTime is returned by value and modified in place. I'll rename every use of it, so the fields are still written before returnIntervalMs is read and before the value is returned. The order of updates to mStrongEndIntervalMs and mTutorialIntervalMs stays the same. The mWaitIntervalMs values after each message, 400, 3000 and 600, are untouched. The treasure is still set only when GameParameters.Instance.IsServer is false.

Nothing outside this file needs to change, because all three names are locals and are not part of any signature. I'll search the file for each old name to be sure none are left, including in comments. The comment above the switch describes the behaviour, not the variable name, so it can stay as it is.

As a test, I'd confirm that in a waiting state GetUseGameCtrlTime still returns a value with moveCount, intervalMs, countMs and countMsSlow at zero and notLoop false. mStrongEndIntervalMs should still grow by the base intervalMs, and mTutorialIntervalMs should equal returnIntervalMs. A run through the tutorial attack steps should still send the same USE_COMMAND messages from the enemy team with the same waits. A successful build plus those checks should be enough.